The field-definition class no longer builds. Its field-class and named-item metaclass types, and their factory methods, have been renamed elsewhere (for example to TField.TFieldClass and TNamedItem.NamedItemMetaclass), but this class still uses the old names. Its metaclass also builds a definition from owner, name, data type, size, required flag and field number, yet no constructor takes those arguments. I want the class to compile against the current names. I also want callers to be able to create a fully described definition in a single `new TFieldDef(...)` call, so that dataset code and the metaclass factory both work.

Right now this class refers to `TField.je` wherever it means the field class. That covers `CreateFieldComponent`, `GetFieldClass`, `SetSize` and the public `FieldClass` property, including its `TAliasType` attributes. It calls `iClass.anv(Owner)` to create the field component. Its nested metaclass `jo` derives from `TNamedItem.jn`, takes its parent from `TNamedItem.jn.arq`, and overrides `anv(TCollection)`. On the other side, `TNamedItem` now exposes `NamedItemMetaclass`, with a static `Prototype`, deriving from `TCollectionItem.ItemFactory` and overriding `Create(TCollection)`. The dataset code uses `TField.TFieldClass` throughout. So every one of these references in this class points at something that no longer exists under that name.

A second gap is separate from the rename. `jo` already has a method that returns `new TFieldDef(Owner, Name, DataType, Size, Required, FieldNo)`, but the class has no six-argument constructor. That constructor needs adding, and it should be public, because dataset code creating defs directly wants the same one-step form.

I'll follow the new names exactly rather than add aliases or shims for the old ones. Aliases would leave two spellings of the same metaclass around, and the other files have already committed to the new ones. The factory call on the field class becomes `CreateInstance`. I still need to check that `TField.TFieldClass` really exposes `CreateInstance` with the `(Component)` signature `CreateFieldComponent` passes, since I'm relying on that. I'll leave the nested class name `jo` and its static `arr` alone. Their naming is unclear, but renaming them isn't needed to build and would spread the change further.

The constructor chains to `base(Owner)`, so the item joins the collection first. It then sets `FFieldNo`, assigns `Name` through the property rather than the field, and writes `FDataType` and `FSize` directly. Going through `Name` keeps the named-item validation, which rejects a clashing name and raises an error carrying that name and the collection's class name. Writing `FSize` directly avoids the special handling in `SetSize` for defs with child defs; a fresh def has no children anyway. When `Required` is true, `faRequired` is OR-ed into `FAttributes`. When it is false, the attributes are left as the base constructor set them.

Beyond this class, the field-class type and its factory method need to be renamed in `TField` too, which I'll confirm. Tests should check that a def built with the six-argument constructor reports the given name, data type, size, field number and required flag. A duplicate name in the same `TFieldDefs` should raise. The metaclass `Create(TCollection)` should still produce a bare `TFieldDef`. `FieldClass` should stay null when the def isn't in a `TFieldDefs`. And `CreateFieldComponent` should still create a field of the class the dataset reports.